The page listing branch-to-region records keeps that list in one copy shared by every user and request. A selection can then resolve against another user's or a later-loaded list, giving the wrong row or none. Each page should work only with the records it displayed.

Right now FDepIncludeRegionLine is a private static List<DepIncludeRegionLine>. It lives once per application domain, so every session and request writes to and reads from the same list. If one user loads the page and another reloads it with different data, the first user's selection or edit later runs against the second user's records. The related directory pages use the same static pattern and have the same flaw, so I am fixing them together. I am turning the field into a property backed by ViewState, keyed by its own name. That ties the list to the page instance that rendered it and keeps it across postbacks. Session state would still mix data between two tabs, and querying the store again on every postback could return rows the grid never showed.

ViewState needs DepIncludeRegionLine to be serializable, and I still need to check that. The getter also returns null until the first assignment. Any handler that reads the list before it is filled on the initial non-postback load will throw instead of seeing an empty list, so those paths need a look. FDepIncludeRegionLineHeaderEmty and FCreatedHeader stay as they are. A test should load the page in two separate sessions with different data. Selecting a row in the first session must resolve against the first session's list. The list must also survive a postback within the same page.